Filtering assets with contract roads by chainage ranges breaks when one of the ranges has no minimum, no maximum and no carriageway. The generated SQL then contains an empty "()" group, which is invalid. Such a range should simply match every asset instead of making the query fail.

When the chainage range subquery applies, each entry in ChainageRanges becomes a bracketed group. The conditions inside a group are joined with "and", and the groups themselves are joined with "or". If a range sets none of its min, max or carriageway, the conditions list stays empty. string.Join then returns an empty string, so rangeSql ends up holding "()", which the database rejects. The existing comment even says this. An unbounded range logically means "any asset", so I'll emit an always-true condition like "1 = 1" for an empty list. I could skip empty ranges instead, but that breaks the or-chaining when one comes last in the list. It would also turn a list made only of empty ranges into a dangling " and (". The same pattern exists in the assets data service's AssetChainageRanges filter, so I'll apply the same fix there and update both comments.

Tests should cover a single empty range, which should return all assets. They should also cover an empty range mixed with a bounded one, which should still return everything. Ranges with only a carriageway should stay unchanged.